Several test files each carry their own copy of the same startup sequence: reset the engine and server, seed it, wire the title scene, create SceneMain, and run for two seconds. The copies are drifting apart. I want one shared way for tests to launch the game as the host does, with optional server setup and per-level scene building.

Today StartBattle in this battle test resets Engine and Backendless itself and seeds the server with TitleScene.SeedServer. It then registers the ProgressInformation handler and installs an Engine.LevelLoaded callback that builds title1 and then dispatches the stage, result, treasure, continue and pause scenes. After that it creates SceneMain and runs the engine for two seconds. The other test classes repeat the same steps with small differences, such as whether a server hook runs or which scenes are dispatched. I'm moving that sequence into one static Launch helper with two optional parameters: a server action that runs after seeding, and a per-level scenes callback.

Inside the helper, title1 is handled before any call to scenes, which keeps the old order: SeedServer, then the handler, then LevelLoaded. One point changes. The old callback here did not put the stage checks in an else branch after title1, so a stage named "title1" would have gone through both. With the else, it only builds the title. That case is probably not real. The Press calls afterwards stay the same. The login, battle and gift tests should still pass without edits to their assertions, and that shows the shared launch behaves the same as the copies it replaces.